SaveFiles, which extracts matching embedded resources to a folder, writes files under mangled names whenever the match text sits anywhere but the very start of the resource name. It also reports true even when a save fails. Output names should be correct, and the return value should reflect real success.

Right now SaveFiles matches a resource when `like` occurs anywhere in its name, case-insensitively. It then cuts the target name with `name.Substring(like.Length)`, which quietly assumes the match sits at index 0. When the assembly's default-namespace prefix comes before `like`, the wrong characters are chopped off. The method also ignores what SaveAs returns and always answers true. I'll cut at the found position plus `like.Length`, which keeps the existing case-insensitive match. I'll keep the leading-dot strip and the CombinePath call, and track a result flag that drops to false on any failed SaveAs while still trying the remaining files.

A test should cover `like` at the start and in the middle of a resource name, a case-different match, and a forced SaveAs failure giving false. Callers of SaveFiles, including the other overload, probably need a look, since they may have relied on always getting true.